Several migrations, including the one that creates PurchaseReturnRecords, have an Up step but no way back. Rolling the database to an earlier migration leaves their tables behind. Each of these migrations needs a working reverse, so that rollbacks return the schema cleanly and later re-applies do not hit existing tables.

The PurchaseReturnRecords migration's Up creates one table with an Id primary key, and nothing else in the class undoes it. Without a Down override, reverting past this migration leaves PurchaseReturnRecords in the database. Then migrating forward again probably fails because the table already exists. The same gap shows up in the ProductFitments, StockExpiryBatches, UserReminders and TerminalPresence migrations, so I'm fixing them together.

Down here only needs to drop PurchaseReturnRecords. Its only index is the primary key, which goes with the table, so there's nothing else to remove. UnifiedSupplierReturnProtection later makes the table append-only, and anything it adds should be undone by that migration's own Down, which I still need to check. EF only reverts later migrations first, so this Down runs after those are gone. I'll also add a header comment saying what Up and Down do. A test should apply all migrations, roll back to before this one, confirm PurchaseReturnRecords is gone, then re-apply without errors.